The end-of-game routines in EndOfGameBehaviours are hard to read. They use cryptic local names like xGamePieces and currentExplsionPower (a misspelling). They copy a Vector3 field by field where a plain assignment would do. One lambda declares a throwaway bool only to compare against it. There are empty if branches, including an empty true branch followed by an else. Please tidy this file, and the neighbouring gameplay scripts that share these habits, so the code says what it means. Game behaviour must not change at all: piece animations, explosions, board reset and the stats screen should work exactly as they do now.

This is a readability pass, and behaviour has to stay identical. The end-of-game coroutines gather every live GamePiece with RunGameBoardObjects.GamePieces.FindAll(g => g.Piece != null) into a local called xGamePieces. They record each piece's StartPosition, then lerp the pieces toward RandomizePowerupPosition, removing each piece from the list once it arrives. Another routine saves a ForceApplication's explosionPower, raises it to 1000000, explodes the piece, waits five seconds, and puts the saved value back. The exit path clears metal blocks unless gameMode is 1, and DisplayStatsScreen has an empty if on gameMode.

None of this is broken; it is just noisy. StartPosition is built with new Vector3(g.Piece.position.x, g.Piece.position.y, g.Piece.position.z). Vector3 is a value type, so assigning g.Piece.position directly gives the same independent copy. The later lerp writes to g.Piece.position and does not affect the stored start. The RemoveAll predicate declares bool x = true and compares against it, which is just the boolean itself. The "if (gameMode == 1) { } else { ... }" becomes "if (gameMode != 1)". The empty if in DisplayStatsScreen has no condition side effects, since it only compares an int parameter, so it can go entirely.

For names, I use pieces for the filtered lists and savedExplosionPower for the stashed value. The second name fixes the misspelling and says why the variable exists. I also update the comment that mentions the old list name, and fix the casing of GamePiece in it. The extra parentheses around FindAll add nothing. I considered going further, for example pulling the repeated GetComponent<ForceApplication>() into a local, or merging the two lerp loops into a helper. I am leaving those alone: they are structural changes that would make this harder to review as a pure rename-and-simplify pass.

The edge cases come from identity and equality semantics. In the hit-camera routine, pieces.Remove(hitCameraPiece) relies on reference equality with the dummy GamePiece or with the row 5, column 3 piece. I keep that call shape unchanged. The RemoveAll conditions compare Vector3 with ==, which in Unity is approximate. I keep the exact same expressions so pieces leave the loop on the same frames. The restore of explosionPower must still target the same gp.Piece, and that piece must still exist after the five-second wait. I do not touch that ordering.

The same conventions apply to sibling scripts I am tidying. In BombBlock I drop redundant parentheses and rename bombGamePieces and bb to blastAreaPieces and explosion. In SurroundedBlocks I rename gp, h and NotLit, and drop the throwaway new List<GamePiece>() that FindAll immediately replaces. In RunGameBoardPuzzleReplay I rename _go, drop a duplicated localPosition assignment, and stop constructing a RecordPuzzleSetup that both branches overwrite. Any other references to the renamed private fields probably need a look with a project-wide search so nothing fails to compile.

There is little new to test, so verification should show the game behaves as before. The end-of-game sequence should still move every piece except the row 5, column 3 piece to its target. The list should still drain so the coroutine finishes. explosionPower should be back to its original value after the explosion routine. Metal blocks should be cleared only when gameMode is not 1. A play-mode test could capture positions and the explosion power before and after each coroutine and assert they match the current results.